In the `categories.Objects` classes, the display names, tooltips, default object names, combo box items and report paragraphs are written as a bare `Properties.Resources.X`. That short name no longer reliably resolves to the `categories` project's own string resources. This either breaks the build or risks picking up another `Properties` that is in scope, such as the `telrara` one. Every such reference should unambiguously use the `categories` resources, so the property grid labels and report text keep showing the intended localized strings. Nothing should change for users.

In this class the constructor registers `CDoubleProperty` instances for molar mass, NKPR, boiling point, liquid density, molar heat of vaporization and the two specific-square values. Each one takes its `DisplayName` from an unqualified `Properties.Resources` member, while its `MeasureUnit` is already written in full as `telrara.Properties.Resources`. Inside `namespace categories.Objects`, the compiler looks the name `Properties` up from the innermost scope outward. Which `Properties` it finds depends on what else is in scope: members of the class and its bases, types in `categories.Objects`, and whatever the file's usings bring in. I don't know exactly what now gets in the way. Probably an identifier named `Properties` is being found before the `categories.Properties` namespace. Either way, the bare form is fragile, and it sits right next to the explicit `telrara` form.

I could rename or alias the `categories` resources, or add a using alias at the top of each file. But the existing code already writes `telrara.Properties.Resources` in full. Writing `categories.Properties.Resources` the same way matches that convention, needs no new names, and can't be shadowed by anything under `categories.Objects`. It's a mechanical edit, so the risk is low.

I have to apply it everywhere the short form appears across the object classes, not only here. That covers `DisplayName` and `ToolTip` setters, `getDefaultName` overrides (both block-bodied and expression-bodied), `CComboBoxProperty.Items.Add` calls, and `_latexCategory.AddParagraph` report text. It also covers field initializers such as the `_ExplosionMixtureCondition` `KeyValuePair` default. While I'm in those files, I'll drop the `using` directives that are now unused, such as `categories.Common` and `telrara.GraphModels`. I'll still check that nothing else in those files depends on them. I must leave the `telrara.Properties.Resources` measure-unit references alone, because they deliberately point at the other project.

The main check is that the solution compiles with no remaining bare `Properties.Resources` in `categories.Objects`. A test should pin down that a constructed object's properties, for example "Mmolar" and "Clow", report `DisplayName` values equal to `categories.Properties.Resources.MolarMass` and `NKPR`. It should also check that `getDefaultName` returns the matching `categories` resource string, and that the default combo selection text equals `emcWorking`.